Every configuration tile raises a separate property-changed notification for each value it reads, so the UI refreshes several times during one load, and each tile has to list its own properties. Loading a tile should produce one refresh for all of its values.

Right now each tile's ReadSummary override assigns its properties and then calls OnPropertyChanged by name for each one. The water tile does this for IsWaterActive, CalculationType, HydrostaticChannel and BarometricChannel, and the recording-time tile even raises Deviation by hand. That spreads the same boilerplate across every tile. It floods bindings with one event per property, and it is easy to forget a derived property. The base class's Load already calls ReadSummary, sets HasLoaded and fires Loaded, so it is the natural single place to notify.

I'll have Load call OnPropertyChanged(string.Empty) after HasLoaded is set and before Loaded fires, so one event means "everything changed." I'll strip the per-property calls from every ReadSummary and update the abstract method's doc comment. I prefer this to raising each name from a list in the base class. An empty name also covers derived properties like Deviation without anyone keeping a list. The remaining tiles not yet checked still need a look. A test should check that one load raises exactly one PropertyChanged with an empty name, and that it happens before Loaded.